Several test methods assign helper results to locals that are never read afterwards, such as the spline transporter contraption, a weapon target and a sign-in screen. These unused variables raise compiler warnings and clutter the tests. The tests should build without those warnings and behave exactly as before.

In this test, the spline transporter contraption is created with Contraption<GDContraptionSplineTransporterObject>, given the asset and a path spline, and stored in a local named tube. Nothing later in the method reads tube. The test only needs the contraption to exist in the scene, so the car can drive into it and the started and released actions can fire. The variable is dead and probably produces an unused-variable warning. The other test files have the same pattern with a Target call and a ToSignIn call.

I'll keep the call for its side effect and only drop the assignment. I won't use a discard, and I won't delete the call, because the contraption has to be spawned. Before the edit I still need to check that tube really isn't referenced further down the method. What the test asserts stays the same, so a clean build without that warning is enough to confirm the change.